The signing slots still call the old iTextSharp colour API. `iTextSharp.text.Color.BLACK` is gone in the newer iTextSharp library the project is moving to, so this file no longer compiles. The signature logo fallback and the custom-image plugin path need to build and keep rendering black-backed images as before.

Right now the logo comes from a load attempt. If that throws, the catch falls back to `Resources1.signatureEU` through `Image.GetInstance(..., iTextSharp.text.Color.BLACK)`. After that, every "ICustomImage" plugin gets the image from `OriginalData` and hands back a replacement, which is wrapped again with the same colour argument. The newer iTextSharp renames the colour type to `BaseColor`, and its black constant is `BaseColor.Black`. So both calls break only because of that rename. The logic doesn't need to change.

I'll swap both references to `iTextSharp.text.BaseColor.Black`, fully qualified like the surrounding `iTextSharp.text.Image` calls, and add a `using iTextSharp.text;` to match the other slot files. The other signing code needs the same kind of update, and so do the `PdfName` and `PdfPkcs7` naming changes and the exclusions dictionary type. A build check plus a test that signs with a missing logo and with a plugin present should confirm the fallback and plugin images still come out the same.